The stock-transfer window that opens on a status that makes an MM always moves the complained goods from the warehouse in the registry value magMM1 to the one in magMM2. The user cannot see any choice or change it. Users want to pick both the source and the target warehouse in that window. The pair they last used should be offered next time, so a changed route does not have to be set again on every complaint. The tests should confirm that the MM really goes between the chosen warehouses and that the choice is kept.

At the moment TransferForm reads magMM1 and magMM2 once into fixed fields and shows their names only as labels. The MM goes from magazynZ to magazynDo with no way to change them. The matching test just presses btnOk and checks that dok_MagId is 1 and dok_MagDocelowyId is 2. Once the form offers cmMagazynZ and cmMagazynDo lists, filled from the active warehouses and preset from the registry, that test has to exercise the choice rather than the fixed route.

I am renaming the test to say what it now proves. Inside the form callback I capture the two SelectedValue values before touching anything, so I can assert that the lists open on 1 and 2, the registry values. Then I swap them to 2 and 1 and press OK. The document must then carry dok_MagId 2 and dok_MagDocelowyId 1, which are the opposite of the registry defaults, so a form that silently ignores the lists would fail. Reading magMM1 and magMM2 back through ObslugaRejestru for GlowneStatusow.Firma must give "2" and "1". That pins the "remember the choice" half. The comparison of captured values against boxed ints depends on mag_Id arriving as int from the DataTable, which matches the cast the form makes. Since this test now leaves the registry swapped, I still need to check whether other tests depend on magMM1/magMM2 staying 1 and 2.

A second shift runs alongside this. dodajNaglowekReklamacji will stop writing the first pelromex_rekl_status_zm row and leaves it to the callers, the form and fmImportWz. The Reklamacja helper here builds complaints straight through the controller. Without that row, these fixtures would lose the opening history entry that a real complaint has. So the helper inserts it itself right after the header, with n.rekl_status and operator 1. It leaves out rekl_status_data_zm, which probably relies on a column default, and that is worth a look.

The quantity check on ob_IloscMag and the final status "T MM" stay as they are, so the rest of the transfer behaviour remains pinned. I have not yet checked whether the form guards against picking the same warehouse for both ends.